The session's item selector ignores whether an information criterion is positive or negative oriented. It always keeps the highest value, so a criterion where lower is better, such as a distance to the ability, picks the worst item. Games supplying their own criteria need the selector to honor `IsPositiveOriented`.

Today this file declares `IInformationCriteria`, whose `IsPositiveOriented` is documented as telling the selector whether a higher or a lower value marks the better next item. Beside it sits `IAbilityEstimator` with `EstimateAbility` and `SetDifficultyBounds`. In `EstimationSession.GetNextItem` the running best starts at `Double.MinValue`, so only larger values can ever win. The orientation flag is never read, and negative-oriented criteria are silently turned upside down. I am reworking that selection, so I take the two contracts out of this file and give them their own home. They stay in the `AdaptivityCore` namespace so existing implementers such as `FisherInformation` and `MLEHillClimbing` still compile. The serialization note on the enum below stays as it is.

In the session I read `IsPositiveOriented` once and start the running best at `Double.MaxValue` when it is false. The comparison flips with it. I could negate the values instead, but that would hide the real criterion value from anything that logs it, so I flip the comparison. The first item skips the criterion entirely, so the flag only matters once something has been answered. A null criterion must still raise `InvalidCriteriaException`. A test should hand in a distance criterion, answer one item from ability 3 with a success, and check that the item at difficulty 4 comes next.